Each report section sets up its Word document through a different factory name for what is the same job: NewDocx, Create, NewDocxHelper, GetWritingContext, plus several setup names. This makes reports hard to read and maintain. Report code should use one consistent pair for creating and preparing a document.

This report builds its escalation-factors-without-controls document by calling DocxHelperFactory.NewDocx(). It sets CaseFileName, SubTitle and a 9pt base font, then calls SetCoverPageTitleAndSubTitle(docx, false) before writing the subtitle heading. Other report sections do the same steps through other names: Create, NewDocxHelper, CreateDocXHelper and GetWritingContext for creation, and InitHeaderAndFooter, WriteCertifiedSign, ApplyReportStyles, OpenDocument and more for setup. The names suggest different behaviour where there probably is none. I settle on CreateDocxHelper and InitializeDocument and move every caller over, rather than keep aliases that would let the spread grow again.

The boolean is kept as it is, false here. One caller passes no flag at all, so InitializeDocument probably has an optional parameter. Whether that default matches what WriteCertifiedSign did before still needs checking. The order of calls does not change. A test should confirm that this report's output, including the file extension and cover or header content, is the same as before the rename.